The statistics upload code carries redundant explicit casts. The three coroutines that POST gzipped log data cast a freshly constructed UploadHandlerRaw to UploadHandler and a DownloadHandlerBuffer to DownloadHandler before assigning them to the request. The Unix-time helper casts a value to long that is probably already a long. These casts add noise, trigger IDE and analyzer hints, and make readers wonder whether a conversion is actually needed. I want them gone, with upload behaviour, request headers, timeouts and the computed timestamps left exactly as they are today.

In the three upload coroutines, the request is built the same way each time. The gzipped body goes into a new UploadHandlerRaw, the content type is set to JSON, a DownloadHandlerBuffer is attached, the timeout is 3, and the request is sent. Each handler is cast up to its base type before being assigned to uploadHandler or downloadHandler. UploadHandlerRaw derives from UploadHandler and DownloadHandlerBuffer derives from DownloadHandler, so those upcasts are implicit. Removing them changes nothing at runtime. The same objects land in the same properties.

In the Unix-time helper, the value ts has Ticks of the 1970 epoch subtracted and is then divided by 10000000. It is wrapped in a long cast first. I should confirm the declared type of ts before touching it. If it is a long, which is probably true since dt.Ticks is subtracted from it, the cast is a no-op. If it were an int or some other integral type, dropping the cast would still promote to long in the subtraction, because dt.Ticks is long. The result would only differ if ts were floating-point, and then the assignment to long would fail to compile instead of silently changing. So the compiler guards against a bad edit there.

I am limiting this to removing casts rather than also refactoring the three near-identical coroutines into one shared request builder. That would be a larger behavioural review. In particular, the first coroutine's comment about bodies without "code" and how batches are cleared needs care. It deserves its own change. Other files get the same kind of cast cleanup, so I keep the edits mechanical and consistent.

Tests are light here. A test of the Unix-time helper should pin a known DateTime to its expected seconds value, so the arithmetic is fixed before and after. For the uploads, a build plus a check that the requests still carry the JSON content type and the 3-second timeout is enough. The handler types are unchanged, so success and failure handling driven by isHttpError, isNetworkError and the "code" check behaves the same.